The Scales menu lets an operator add a tray directly for a WM-Nano scale and a WM-AI scale, but there is no equivalent entry for a plain WM scale. Adding a tray to a WM scale today means going through a longer route than for the other tray-capable models. A "WM Tray" entry is wanted under Scales that picks a WM scale, opens its tray editor for a new record and, on OK, stores the tray and sends it to that scale, the same as WM-AI Tray does. The end-to-end test covering tray sending should also cover a WM scale.

Right now menuWmaiTray_Click does the whole job for WM-AI. It chooses a scale of the WMAI model and loads WM_AI_TRAY_TABLEID. It works out the next tray number against the scale's existing trays and makes a new row with defaults. Then it shows EditWMAITray with its fields filled in and, on OK, writes the row back and calls SendToScale for that table and scale. A WM tray needs the same flow with a different scale model, a different table and the EditWMTray editor. The reason the menu lacks the entry is simply that nobody has wired it.

I'd rather not copy the handler. The flow is identical except for three things: the model, the table id, and how the editor form is built. So I'm pulling the body out into an AddTray helper that takes the model, the table id and a factory. The factory receives the scale id, table, new row, the scale's trays and the tray number, and returns the form. The WM-AI handler becomes a call that builds EditWMAITray exactly as before. The new WM handler passes WM_NA, the WM tray table and a factory that builds EditWMTray. Because the factory now sets up the form, the ShowDialogOf configure step becomes a no-op. I could have passed a configure callback typed to each editor instead, but the editors' fields probably differ, and a factory returning Form keeps the helper free of editor types. The EditWMTray member names still need checking against that editor.

The menu gets "WM &Tray" after the WM-AI entry. The screen-jobs test table also needs a "Scales/WM Tray" row that maps to EditWMTray for WM_NA, so the menu walker expects the new dialog.

For the tray test, AddScales now registers three scales. Its name setup only handled two, choosing between "Deli Counter" and "Bakery", so I'm turning it into an array lookup with "Butcher" as the third name. WmTraysSavedAreSentToTheirScale then adds a WM_NA scale, answers EditWMTray with the same saveTray action, and chooses Scales/WM Tray. It asserts that the WM tray table holds one row with "Tray A" in column 4. It also asserts that scale 3's log shows a send of table 442 records 1-1 with one record. That pins down both the model-specific table and the routing to the right scale. The existing WM-AI assertions keep guarding the refactored WM-AI path.